In the cuota parte (quota share) distribution, contract participants, retention included, keep whatever additional premium (primaAdicionalColon) they carried in. That is wrong once the contract has split the whole remainder of the risk. Those rows should show no extra premium or loss. Otherwise the manual reinsurance figures come out wrong.

Contratar walks the rows of each risk or coverage. It first takes off what the facultative rows already carry (resto = v.Menos over rows whose id_facultativo is not 0). It then calls Ceder on each contract row (id_facultativo 0 or null) with its participacion share of that remainder. Ceder sets the ceded amounts but leaves primaAdicionalColon alone, so a stale additional premium survives on the retention and the contract participants. Because the contract takes all of what is left, that leftover has no meaning.

The fix is to zero primaAdicionalColon on each contract row right after Ceder, inside the same loop. I keep it in Contratar rather than in Ceder because Ceder is probably shared with the facultative path, where the additional premium may still matter; I still need to check that. I will also update the comment on ActualizarCuotaParte to say so. A test should run a cuota parte on a policy whose rows start with a nonzero additional premium, and check that every contract row ends at 0 while the facultative rows keep theirs.